The error-bar caches on the freeform point-line series have cryptic names (m_ddErrorBarsX0/X1/Y0/Y1) that read like x and y bar lists per axis, which is confusing to anyone working on the error-bar code. The series is getting clearer field names, and this charting code must use them so the project still builds. Error-bar behaviour on both axes must stay exactly the same.

In this file, two places pick the error-bar data from a FreeformPointLineSeries by axis. If axisIndex is 0, they take m_ddErrorBarsX0 and m_ddErrorBarsY0. For any other index they take the X1 and Y1 fields. The first place does this only after setting bCheckErrorBars from whether m_pointsType is PointsType.ErrorPoints. The second does it unconditionally after the cast, next to reading m_errorBarSettings. The "X" fields go into x_bar_list and the "Y" fields into y_bar_list. The names suggest coordinate axes, but the X/Y pair seems to be one set of draw data and one set of line data, and 0/1 seems to mean the main axis and the other axis. Since the series fields are being renamed, these references will no longer compile unless I update them.

I'll keep the ternaries and the x_bar_list/y_bar_list locals exactly as they are and only switch to the new field names. Axis 0 maps to the "Main" fields and every other index maps to the "Other" fields, so behaviour is unchanged. I'm not keeping old-named aliases on the series, because two names for the same data would bring the confusion back. I still need to search the rest of the project for other uses of the old names. A test should show error bars rendering the same as before on both the primary and secondary axis.